The security helpers mishandle some inputs. HMACSHA256 should give the standard digest for text with non-ASCII characters such as Turkish letters, not only plain ASCII. ValidateCreditCardNumber should reject an empty string instead of accepting it or failing. Callers depend on both results.

The current HMACSHA256 tests cover only an ASCII message and key, so they cannot catch how strings become bytes. If the helper uses an ASCII or code-page encoding, characters like "ç" lose information, and the digest stops matching what other systems compute. The fix is probably to encode both message and key as UTF-8. I'll pin this with a Turkish message and key, "Uçak" and "anahtar", against a known digest.

For ValidateCreditCardNumber, the existing cases are a valid number, one with a bad check digit, and one with dashes. None is empty. A Luhn loop over zero digits sums to zero, which passes "mod 10 == 0", so an empty string probably comes back as valid. I'd add an explicit guard for empty input rather than change the checksum logic, and a test that "" is false. Whether null should also be handled needs a look.